The evolution menu miscounts materials. When the card being evolved shares a character id with one of its required materials, the card itself is counted as its own material, so evolution can look possible with one copy too few. Separately, asking whether some other card could evolve wipes the materials already collected for the selected card, and it checks against the selected card rather than the card asked about. The wanted outcome is that the check is correct for whichever card is queried, never counts the source card as a material, and leaves the current selection and its collected materials untouched.

Today both the slot-filling code and CheckAndSaveMateial build herolist from every character in gameManager.CurrentPlayer.MyCharacter, the source card included. If the source's EvolutionItem lists its own character id, that very card fills the slot. CheckAndSaveMateial also clears elementHero first without looking at needsave, and the comment there says this is on purpose. So CouldEvolute(sourcecard), which passes false, throws away the materials chosen for the current selection. CouldEvolute also ignores its own argument for the material part: CheckAndSaveMateial reads the field sourceCard, so the level and coin checks look at the card passed in while the material check looks at whatever card is selected.

The fix is to drop the source card from herolist by Id in both places, and to clear elementHero only when needsave is true, with the comment updated to say so. For CouldEvolute I could add a parameter to CheckAndSaveMateial, but that method and its other callers all depend on the field. So I set sourceCard to the card passed in for the length of the check and put it back in a finally block, which restores it even if an exception is thrown. This is not reentrant, but it all runs on the main thread, so that should be fine. Removing by Id rather than by reference means a copy of the same list entry is excluded too. I still need to look at whether any path saves materials while needsave is false, because that would now pile up stale entries.

Tests should pin down four cases: a card whose material is its own id, owned once, cannot evolve, and owned twice, can. Calling CouldEvolute on another card leaves elementHero and sourceCard as they were. CouldEvolute gives the answer for the card passed in, not for the selected one.